The ad-handling code in the private ad layer uses vague or misspelled local and field names, such as a generic split array, a misspelled reward-sort field, and an "ItemId" that actually holds a count. These make reward parsing and ad setup harder to read. Rename for clarity without changing behaviour.

When a reward-approved event arrives, the handler checks that `adsEvent` contains `EVENT_REWARD_APPROVED_INFO`. It splits the event on '|' into `sArray`. If there are at least three parts, it parses index 1 as an invariant-culture double amount and takes index 2 as the currency for the `AdsReward`. The name `sArray` says nothing about what the array holds, so I'm renaming it `eventFields`. The length check, the indices and the parsing stay exactly as they are. A malformed amount still throws from `double.Parse`. I'm not switching to `TryParse`, because this change is meant to be a pure rename.

Related renames elsewhere follow the same pattern. `rewardAdStort` becomes `rewardAdSort`. The `s` in the last-open-date check becomes `lastOpenDate`. `ItemId` becomes `rewardCount`, since it is passed as a quantity. The provider keys "l" and "c" switch to `PROVIDER_APPLOVIN` and `PROVIDER_CHARTBOOST`, which still need checking to confirm they equal those same strings. A test should confirm that an event like "x|1.5|coins" still produces a reward of 1.5 coins.